When a colonized system's major population changes, its spaceport population is moved to the new affinity, but that move is treated like a brand-new population arriving. It should count as a transfer. The traitor-population-discovered notification should also carry the system's own empire.

When the major population affinity changes, the system removes `spacePortPopulationCount` from the old affinity on `Spaceport` and adds the same count under the new one. Population that newly appears is probably now brought up to date by replaying every known population event definition as catch-up events. Moving existing spaceport population should not set that off. I could remove the catch-up logic from this path some other way, but the least intrusive choice is to pass `false` as a third argument to `AddPopulation` here. I still need to check that signature, and every other caller, so that the default keeps the catch-up for real arrivals. The `spacePortPopulationCount > 0` guard stays as it is.

For the traitor discovery, `service.Notify` currently builds `EventTraitorPopulationDiscovered` from `base.Empire`. The partial class may resolve `Empire` differently from the wrapper base, so I will use `this.Empire` to get the system's own view of its owner. A test should change a system's major population with a non-empty spaceport and assert that the spaceport count moves but no catch-up events fire. It should also assert that the traitor event names the system's empire.